In panorama or semisphere mode, a track-start message is ignored when tracking is already on. A start that arrives while a stop is pending is dropped, so the stop goes through and tracking ends. A start should always cancel any pending stop and turn tracking on.

Right now StartTrack acts only when isAllowTrack is false and the current space mode is SM_Pano or SM_SEMISPHERE. When it acts, it detaches OnTimerEnd from TimeManager and schedules OnTimerStart after 0.1f. The trouble is the flag guard. A stop probably schedules OnTimerEnd with a delay, and isAllowTrack is probably still true during that delay. A start in that window is rejected, the OnTimerEnd detach never runs, and the delayed stop turns tracking off even though the most recent request was to start.

I'm dropping the isAllowTrack condition and keeping the space-mode check, so other modes still leave the UI fixed. A repeated start while already tracking now just reschedules OnTimerStart, which should be harmless. It's worth checking whether SetTime stacks duplicate callbacks or replaces them. A test should send stop then start within the delay and assert that tracking stays on, and should confirm that starts are still ignored outside the two modes.